The drag-and-drop test for infrastructure objects decides whether to pre-answer the "move it from A?" prompt by checking the live state of the loaded objects. That ties the expected dialog to whatever the data happens to look like at that moment. I want the test to state plainly which drop raises the question and that the answer is No. It should stay stable and readable if other moves change.

Right now the loop walks four inline moves: two floor moves (A's floor to B, then B's floor to C) and two printer drops (to A, then to C). Before each drop it checks `objects.LoadedObjects[id("A")].PrinterIDs.Contains(printer.Identifier)` and, if true, queues `UIProgram.Answer<Form>(null, DialogResult.No)`. That only works because the printer happens to be in A just before the fourth drop. The condition reads shared model state inside `_Program.Run`. If an earlier step or a reload ever left A holding the printer before the third drop, the test would queue a stray answer. The condition also hides the intent, which is that exactly the last printer drop asks the question.

I'll pull the moves into a named `moves` array and factor the repeated `server.Identifier + "|" + printer.Identifier` into `printerDrag`. Then I'll key the answer on `move == moves[3]`. Reference equality on the array element is enough here since each row is a distinct array, even though rows three and four share the drag string. A short comment records that the second printer drop prompts and is answered No. The targets, the drag texts and the `DragEventArgs` stay as they are. The test should still pin down that exactly one dialog appears, on that final drop, and that declining it leaves the printer in A. The assertions after the loop probably cover that, but they still need a look.